Watching a rewarded video from the first or second slot in the store can credit the wrong reward. This happens when the ad callback fires before the slot is recorded, because it then sees the previously selected slot. All four slots should behave the same way and reliably reward the slot the player chose.

In the store's button handler, the "watc1" and "watc2" cases call ShowRewardedAd() first and only then set GlobalConstant.watchVideo to 1 or 2. The existing comment notes that slots 3 and 4 set the value before the ad request. If the rewarded callback runs synchronously, it reads GlobalConstant.watchVideo to decide what to grant, and for slots 1 and 2 it would see the stale value from an earlier watch, or the initial value. That could happen, for example, when an ad is already cached or in the editor.

The fix is to set the slot number before calling ShowRewardedAd() in both cases, matching slots 3 and 4. The comment then goes away, since the inconsistency it described no longer exists. The internet-reachability early exit stays ahead of both lines, so watchVideo is still untouched when offline. A test should pin down this case: a callback that fires synchronously inside ShowRewardedAd must observe watchVideo equal to 1 for "watc1" and 2 for "watc2", even when a different slot was used before.